Loaders that only want a caption from a node still have to pass a container type to GetCaption, even when none applies. Callers should be able to ask for a node's caption without naming a container type, getting the neutral, no-container lookup by default.

Today both protected GetCaption overloads, the one taking an XmlAttribute and the one taking a caption id string, require a ContainerType argument, while the trailing Command already defaults to null. Loaders elsewhere, probably including new ones for office widgets, only care about the caption text, and the codebase is moving toward ContainerType.None as the neutral value, with several list and string lookups switching to it. Forcing every caller to spell out None is noise.

I give containerType a default of ContainerType.None on both overloads so callers can omit it. The overloads with the out id parameter stay as they are. Existing callers that pass a container type keep their behaviour, and the default sits before command, so command still has to come after it. I still need to check that no call becomes ambiguous between the XmlAttribute and string overloads, for example one passing a literal null. A test should confirm that a call without a container type resolves the caption the same way as an explicit ContainerType.None.